A dial on a tilted panel does not turn about its own axis when dragged. It rotates about a fixed world axis instead, so it wobbles off its mounting. Dragging should spin the dial only around its own local up axis, whatever the panel's orientation. The drag test should cover this case.

The drag handler computes `tangentWorldNormal` and uses it to get `crossAxis` and the signed angle. The rotation itself, though, is applied about `Util.Math.Axis2Direction(normalAxisType)` in world space. That is probably a fixed world direction, so it only matches the dial's axis while the dial is untilted. That explains the existing test: the dial starts upright and its y euler angle changes cleanly. Once the dial is pitched, say 30 degrees about x, a rotation about world up drags the dial's own up vector around. The fix is to rotate about `tangentWorldNormal` in world space. That vector already describes the dial's normal, and the angle calculation already relies on it.

In the test I tilt the dial to (30, 0, 0) and record `transform.up`. Then I apply the same drag as before and check with `Lab.Near` that `up` is unchanged. I also check that the euler angles moved, so a drag that does nothing cannot pass.